Under Mono, finding SqlPackage through the registry fails even when the target is the local machine: every registry probe throws, and only the hard-coded path search is left. When the machine is ".", "localhost" or "127.0.0.1", the local SQL Server registry keys should be read, so SqlPackage is found the same way on Mono as on .NET. Remote machines should work as they do today.

Today the SqlPackage lookup always calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, machine) and then opens Software\Wow6432Node\Microsoft\Microsoft SQL Server. From there it walks version keys down from startVersion until one has SqlPackage under VerSpecificRootDir. Mono does not implement OpenRemoteBaseKey and throws NotImplementedException for any machine name, local aliases included. Mono also keeps HKLM in its own file store. So the probe dies at its first step, and the code drops to the common-path fallback.

The fix is to decide locality once, near the top, as an isLocal flag. It uses the same case-insensitive checks against ".", "localhost" and "127.0.0.1" that the fallback branch already uses. For local machines I open Registry.LocalMachine directly; for everything else I keep OpenRemoteBaseKey. The fallback's inline comparison then reuses isLocal, so the two places cannot drift apart. I am not adding a catch for NotImplementedException, because the local case should truly read the registry, not just fail more quietly. A real hostname that names this same machine still goes through the remote path, which is acceptable. OpenSubKey can still return null when the key is missing, so I need to check how the existing loop handles that. A test should pin that each local alias reads the local registry, and that other names still use the remote call.